When a player leaves the pre-game lobby, the messages that were buffered for that player stay in the room. Players who join later then replay a stale "AddPlayer" for someone who is gone. The departed player's buffered messages should be cleared, and everyone else's should be kept.

In the network manager's disconnect handling, cleanup only runs when PhotonNetwork.player == player. That compares the local player with the one who left, and it is never true for a remote departure. The master client, which is the one that should clear the leaver's buffered RPCs, therefore skips RemoveAllBufferedMessages. I'll gate the cleanup on PhotonNetwork.isMasterClient instead, because the master is the peer that outlives the leaver and can remove buffered messages on the room's behalf.

In the existing connect/disconnect test, ANN's buffered "AddPlayer" has to be present in PhotonNetwork.room.buffered before the disconnect, so I'll seed it into the test's room model. After OnPhotonPlayerDisconnected, the test should check two things. ANN has no buffered entries left. The local player's own entries are still there, which guards against over-eager removal. It should also keep checking that preConnectionList returns to just key 0.